The article export writes the four availability and orderability dates (lieferbar ab/bis, bestellbar ab/bis) with day and month swapped. A date such as 5 March 2024 comes out as 20240503 when it should be 20240305. Dates whose day is above 12 become impossible values. Consumers of the export expect year, month, day. Please make all four fields come out in that order. Keep the existing behaviour of writing an empty string when there is no date.

Each of the four date fields is built the same way. The code takes the DateTime from Artikel.getLieferbarAbDatum, getLieferbarBisDatum, getBestellbarAbDatum or getBestellbarBisDatum. If it is not DateTime.MinValue, it formats it with the pattern "{0:D04}{1:D02}{2:D02}", but passes Year, Day, Month as the arguments. The pattern itself is fine: a four-digit year followed by two two-digit fields. Only the argument order is wrong. I'll pass Year, Month, Day in all four places.

I could collapse the four copies into a helper, or switch to dDate.ToString("yyyyMMdd"). Either would avoid repeating the mistake. I'm keeping the edit minimal, though, so the zero-padding behaviour and the MinValue check stay exactly as they are. The odd "dDate = dDate = ..." double assignment is harmless, and I'll leave it alone.

A test should use a date where day and month differ and both fit in a month, such as 2024-03-05, and expect "20240305". It should also check a date with day greater than 12, such as 2024-01-25, which gives "20240125". It should confirm that single digits are zero-padded and that DateTime.MinValue still yields an empty string. All four fields should be checked, because each one has its own copy of the format call. Files already exported with the swapped order may need re-exporting; that is for the receiving side to judge.